Scenario loading has a few gaps that the tests do not catch. If reading a scenario collection fails, loading the same file again should read it again and show the same failure, not treat the file as already loaded. Validation should also cope with data that is incomplete instead of failing partway. A transporteur with an empty capacity-per-day list should get the usual too-low-capacity warning. An incident without an end date should be reported, including when an investment announces it immediately. Authors fix scenarios by reloading after edits, so these cases must give clear, repeatable messages.

When reading a collection throws, the importer catches the exception and shows a confirm popup offering to open the log location. Nothing in that path clears LoadedScenarioCollectionFileName. A later LoadScenarioCollection call on the same file could probably take it as already loaded and skip reading it. The fix clears that name in the catch block. In the existing failure test, I add a check for the read-error case only, which is the one whose title is "confirmTitle". The check closes the popups, loads the same file again with a callback, waits for the callback, and expects a single popup with the same message. The other failure cases return early, because the reload question only applies to the catch path.

The validation test edits a working scenario JSON and compares the full list of results, so I extend it with the two new kinds of bad data. The first gives Transport Smit an empty capacityPerDay. CalculateTotalCapacity indexes capacityPerDay with the day number modulo capacityPerDay.Count, which throws when the list is empty. I would rather treat an empty list as zero capacity than reject it in a separate way. That way it falls through to the existing "too low total capacity to complete the build" warning, which tells the author the same thing.

The second is an incident with no endDate. I make it by cloning an existing incident, renaming it "Open einde", dropping the end date and adding it to the immediately-announced IDs of the first investment. The investment check reads incident.startDate.isDynamic and incident.endDate.isDynamic, which would throw on a null date. I change both to null-conditional comparisons with true, so a missing date is not counted as dynamic. The check that already reports a missing end date, and the one that says the incident "isn't guaranteed", can then run.

The test should pin down the exact messages and levels. Those are the capacity warning for Transport Smit, the missing end date error for 'Open einde', and the not-guaranteed error for the Bouwnieuwsbrief investment, alongside the results that were already expected. The reload assertion covers the importer state staying consistent after a failure.